Steep or overhanging faces, such as a face seen from a hole or a tunnel face seen along the tunnel, cannot be triangulated well in plan view. We need a way to build a transform that takes world points into a viewer's frame from an eye point, a target and an up direction. We also need a sensible default up direction for a given view.

At present T3DTransform has only its field initialisers, with _M and _Inv set to the identity. A caller has to build a viewing frame by hand from Translate and RotateToAxes. The new rotated Delaunay surface needs a one-call way to get a look-at frame, so I am adding a constructor that takes eye, target and up and follows the OpenGL convention. The eye goes to the origin, and z is eye minus target normalised, so the view runs down -Z. x is up cross z, normalised, and y is z cross x. The frame translates by minus eye and then rotates onto those axes. A readyToUse flag calls ReadyToUse so the inverse is there for taking points back to world. Because a parameterised constructor removes the implicit one, I also add an explicit empty constructor.

The weak spot is an up vector parallel to the view direction, where the cross product vanishes. CreateUpVector handles this. It uses world +Z made square to the view, and switches to +Y when the absolute Z of the view direction is above 0.999. Tests should check that eye maps to the origin and target maps onto -Z. They should check that the inverse round-trips points, and that looking straight down still gives a finite up vector.